The `#if OTHER_VERSION` blocks in the PolarionRestApiConnector sources carry comments that point to where the active copy of each method lives. Those comments still cite numbered partial files such as PolarionRestApiConnector.11.cs, .8.cs, .7.cs and .12.cs. The partial class files now have descriptive names, so the comments point at files that no longer go by those names. Anyone looking for the live version of ReadItemsByProjectIdAsync, LoadItemByIdAsync, LoadItemByKeyAsync, GetProjectsAsync or SetNewParentAsync is misled. The comments should name the current files.

This partial class of PolarionRestApiConnector keeps inactive copies of several methods inside `#if OTHER_VERSION` regions. Each region opens with a comment such as "repeat of LoadItemByIdAsync in PolarionRestApiConnector.8.cs". The partial files were renamed by responsibility: ReadItemsByProjectId, ItemLoading, ProjectsAndTypes and ParentsAndLinks. The comments were not updated, so they now cite numeric file names. Only the comments are wrong. The guarded code does not compile unless OTHER_VERSION is defined.

The fix is to rewrite each comment's file reference. ReadItemsByProjectIdAsync maps to PolarionRestApiConnector.ReadItemsByProjectId.cs. LoadItemByIdAsync and LoadItemByKeyAsync both map to PolarionRestApiConnector.ItemLoading.cs. GetProjectsAsync maps to PolarionRestApiConnector.ProjectsAndTypes.cs. In another connector file, the SetNewParentAsync note moves to PolarionRestApiConnector.ParentsAndLinks.cs. I could delete the duplicated blocks outright, but that is a larger decision about the alternate build variant. Keeping this change to text avoids any risk to the OTHER_VERSION configuration. I leave the `#if` directives and the method bodies unchanged, so neither build variant changes.

Before finishing, I still need to check that each renamed file actually contains the method the comment names. I also need to grep the whole project for any other "PolarionRestApiConnector.<number>.cs" references, because more files probably carry the same kind of note. No runtime test applies. A build with and without OTHER_VERSION defined should confirm that nothing but comments changed.